In the tile animation code, the loops that fill the per-frame timing array use a bare single-letter counter `a`. This makes the loops harder to read than they should be. Rename the counters so it is clear they walk frame positions. Behaviour must stay exactly the same.

Two loops in the SFD.Tiles namespace fill `m_frameTimes` with one value. `SetFrameTimes(int)` allocates a new array of `TotalFrames` entries and assigns the given time to each slot. The other loop saves `m_frameTimes[0]`, reallocates the array at `m_totalFrames`, and copies that saved time into every slot. Both loops count from zero up to the frame total with a variable called `a`. The name says nothing about what it indexes. I'm renaming it to `frameIndex` in both places so the two loops read the same and say what they iterate over.

This is only a rename. The bounds, the `<` comparison, the array sizes and the assigned values all stay as they are, so the behaviour can't change. A test should still pin it down: after `SetFrameTimes` with some value, every entry up to `TotalFrames` holds that value. After the resize path, every entry equals the old first frame time.